DPS mode names used by other tool and firmware versions, such as CIMV, HIGHZ or DPS_V, plus a few extra modes those versions define, are not recognised. Settings that use them fail to load. Each spelling should resolve to the matching mode, and the extra modes should exist as distinct values.

The DPS mode enum runs up to FZMV = 0x06, which is documented as having no _All counterpart. Any name outside that set fails when parsed from text. I add the extra modes (CVME, GND, ChannelFV, Protective, Vo and so on) as new values from 0x07 to 0x0F. The other spellings become enum members that share the values of the existing ones: DPS_I, DPS_V and DPS_VI map to the _All forms; CIMV, CVMV, CVMI, FI and FV map to the single-channel forms; HIGHZ maps to FZMV. Because HIGHZ shares FZMV's value, it also has no _All counterpart. Doing it inside the enum, rather than through a separate lookup table or AliasName attributes, keeps it the same as the sibling enums I am changing in the same way.

The catch is that aliases share values, so ToString or a serializer may return an alias instead of the canonical name. I still need to check where mode names are written out. I also need to see whether switch statements over this enum handle the new 0x07 to 0x0F values or fall to a default. A test should parse each alias and check it gets the expected value, check that the new modes are distinct, and check that the canonical names still round-trip.